The shop tests buy coins, the month card, the paid mining and the seven-day weapon, and then only check that nothing happened: coins are unchanged and the server never got the buy message. A buy button that does nothing at all passes them just as well. Each of these tests should also confirm that the game really asked QuickSDK for the right goods at the right price and got the purchase back unpaid. That way a broken or miswired buy button fails the test instead of looking like a correctly refused payment.

Today each purchase test clicks or sends the buy action, waits a second, and asserts absences. In the coin shop test that means the coin label still reads 100000. The month card test checks that "send 732" never reaches the server log. Mining checks "send 770" and the coins. The equipment test checks "send 680" and "gun_id=2". None of these tells an unpaid purchase apart from a click that went nowhere, or from one that asked for the wrong goods. The evidence that the request was made lives only in the game's own log. The harness now keeps the player's standard error, where Debug.Log writes, as run.Log, so I can look for the QuickSDK pay line there.

I want one small static helper in this test class that takes the run and the goods text, written as pay id, name and amount in yuan. It waits for a line of the form "QuickSDK pay: goods <goods>, order <number>: unpaid". I use GameRun.WaitFor with 20 as the limit, in the same style as the other waits, rather than reading the log once. The pay line may come later than the one-second wait the tests already do. I escape the goods with Regex.Escape because names such as 炼狱（7天） carry brackets and other characters that should match literally. The order number is not something the test controls, so I match it loosely as an optional minus and digits instead of pinning a value.

Each call goes right after the buy action and before the existing absence checks. The goods are "1 一份金币, amount 6" for the coin item, "23 至尊星卡, amount 68" for the month card, "29 每日收费挖矿vip1, amount 6" for mining, and "16 炼狱（7天）, amount 98" for the seven-day weapon. In the equipment test it goes after the check that the item shows 7天, so the chosen term is known before the pay line is expected. The log is cleared on every StartGame. So when a test restarts the game, the line has to come from the current run and not a stale one.

Together the tests should pin down that the request names the right pay id, name and amount, and that it ended unpaid. The existing checks still show that no coins, card or gun were granted afterwards. The failure message names the goods, so a miswired button is easy to place.